The private field behind the `UseShellExecute` property in this process-launch model is misspelled `_seShellExecute`. That makes the class harder to read and to search. The backing field should be named to match its property, with no change to behaviour or public surface.

Right now the class keeps `UseShellExecute` in a private field called `_seShellExecute`. The property getter and setter just pass values to and from that field. The other fields, like `_createNoWindow` and `_redirectStandardOutput`, follow their property names, so this one looks like a typo. I'm renaming it to `_useShellExecute`. The same kind of cleanup is happening in nearby model classes, for example `_defaultteamID` to `_defaultTeamID`. The private field has only two references, both in the property, so they are the only lines to update.

I'm not renaming the public `UseShellExecute` property, because callers and any serialized data probably depend on that name. If the class is serialized by field name, through binary or reflection-based serialization, a private field rename could matter. I should check how this model is persisted before I assume it's harmless. A simple test would set `UseShellExecute` and read back the same value.